The PvP AI opponent misbehaves in several ways. Its max HP is computed from the local player's equipped cloth rather than the AI's own cloth. Its attack routines reuse the same handle as its behaviour pattern, so the pattern's tracking breaks, and repeated pattern ticks can stack several attack loops on top of each other. Its "enough MP to use skills" decision is inverted. Its check for walls and stones behind it, used when it backs away, does not look in the right direction. The AI should use its own equipment, run one attack loop at a time, spend skills only when it has MP, and retreat correctly.

In the HP setup block, the AI reads `AppData.GetItemData((int)AppData.nCloth)`. That is the global player's cloth, not the AI's. The class already has its own `nCloth` to look up, so the AI's `fMaxHP` bonus currently depends on whatever the human player is wearing. The fix is to pass the AI's `nCloth` directly. If that item is missing, the existing `item != null` guard still falls back to the base `fMaxHP`.

The bigger problem is coroutine bookkeeping. Both pattern methods start `NormalAttack` or `SkillUsing` and store the handle in `procCurrPattern`. When those attack loops finish, they set `procCurrPattern = null`. The field's name says it tracks the current behaviour pattern, so overwriting it with an attack handle, and nulling it when an attack ends, corrupts anything that checks or stops the pattern through that field. I should confirm where `procCurrPattern` is otherwise assigned and stopped, but the name alone makes the current use look wrong. Nothing stops the previous attack either, so each pattern tick can launch another attack loop while earlier ones still run. That probably explains attacks firing faster than `fAttackRatio` should allow.

I'll add a separate `procCurrAttack` handle. Before starting a new attack in either pattern, I stop the existing one if it is non-null. The attack coroutines will clear `procCurrAttack` at their end instead of `procCurrPattern`. I prefer this to checking whether an attack is running and skipping the new one, because the pattern re-rolls `rnd` each time, and the fresh choice between normal attack and skill should win. Stopping a coroutine that has already finished is harmless. Because a finished loop nulls its handle, the null check mostly avoids stopping nothing. One edge case: if a stopped coroutine is cut off mid-yield, its own `procCurrAttack = null` never runs. That is fine, because the caller immediately overwrites the field with the new handle.

`bSkillUsing` is set as `nMP <= fMaxMPCharge` in both patterns. Read literally, the AI is flagged to use skills while its MP is at or below the charge target, and not once it has charged past it. That is backwards: the threshold is meant to be how much MP it accumulates before spending. I'll flip both to `nMP > fMaxMPCharge`. When MP exactly equals `fMaxMPCharge`, the new condition is false, so the AI keeps charging until it exceeds the target. That matches "charge to this amount first".

In the retreat helper, the wall probe is `GetHits(playerctrl.info.vDir.normalized, -dist * 1.5f, ...)`, a forward direction with a negative distance. The end point is then computed along `-vDir` using `hits[0].distance`. A negative cast distance most likely does not mean "cast backwards" and probably makes the 2D raycast treat it as unbounded or invalid. Either way, the hits describe the wrong side. I'll cast along `-vDir` with a positive `dist * 1.5f`, so the probe and the end-point math agree. I should check how `GetHits` handles distance to be sure nothing there depends on the sign.

For tests, I want to pin down four things. The AI's max HP should reflect its own `nCloth`, whatever `AppData.nCloth` holds. After several pattern ticks, at most one attack coroutine should be active, and `procCurrPattern` should stay untouched by attack completion. `bSkillUsing` should be false at or below `fMaxMPCharge` and true above it. With a wall placed directly behind the AI, the retreat end point should stop short of it, at six tenths of the hit distance.